When the screensaver builds its repository settings, the minimum photo count is written as a conditional that gives the same value, 16, in preview and full mode. The variable is also declared and then assigned separately. This misleads readers into looking for a difference that isn't there. The settings should read plainly, and behaviour must not change.

Right now `repSettings` is declared on one line and assigned on the next. `MinimumPhotos` is set with `this.isPreview ? 16 : 16`. Both branches of that ternary are 16, so the condition does nothing. It only makes a reader think preview and full mode need different minimums. The real differences are in `MaximumPhotos` (256 vs 1024) and `MaximumLoadingTime` (1000 vs 3000). Those conditionals are meaningful, and I'm leaving them alone.

I'll make `MinimumPhotos` a flat 16 and fold the declaration into the initializer. Someone could argue for keeping the ternary as a placeholder for future tuning, but a dead branch isn't documentation. If a different preview minimum is ever needed, it can be added back. Nothing else needs to change, since the values handed to the repository are identical. Any test should simply confirm the settings still carry a minimum of 16 in both preview and full mode.